The trim-text test case for the "other" renaming option passes even if trimming does nothing: the character it trims never sits at either end of "Hello World.txt", so the expected name equals the input. It should prove that a leading character really gets removed.

In TextOptionsRenameTheName, the OtherTrimText case sets cell 1 to "d", cell 3 to "both ends" and cell 7 to "name + extension", then expects "Hello World.txt" back unchanged. The full string starts with "H" and ends with "t", so no "d" is at either end. The expected result is just the input. A broken or no-op trim would pass this check, so it pins nothing down.

I'll keep the same mode and scope but trim "h" and expect "ello World.txt". That shows a character is actually stripped from the start. It also shows that the match ignores case, since the file name begins with a capital "H". Before relying on that, I need to check how the trim implementation compares characters. If it is case-sensitive, this expectation is wrong. The case still does not cover the trailing end of the name.